The share-menu setup in ShareSDKManager builds one per-platform share configuration each for Mail, Tumblr, Facebook, Twitter, Instagram, Line, KakaoStory, KakaoTalk and WhatsApp. Each one lives in a variable named only by a number (customizeShareContent1, 2, 3, 6, 7 and so on, with gaps). This makes it hard to see which block feeds which platform, and easy to hand the wrong one to the wrong platform while editing. The variables should be named after the platforms they serve. This is a pure readability cleanup. Every platform must get exactly the same text, title, URL, image, share type and site as it does today.

The method makes one outer ShareContent, then nine inner ones. It fills each inner one with some mix of title, text, URL, screenshot path, share type or site. It registers each with SetShareContentCustomize under a PlatformType, then calls ssdk.ShowPlatformList with the outer content. The inner variables are numbered 1, 2, 3, 6, 7, 8, 9, 10, 11. The gaps at 4 and 5 suggest blocks that no longer exist. The platform a number stands for appears only in the Chinese comment above each block and in the PlatformType argument at the end. So you have to read to the last line of a block to confirm the pairing.

The fix is to rename each local after its platform: mailContent, tumblrContent, facebookContent, twitterContent, instagramContent, lineContent, kakaoStoryContent, kakaoTalkContent, whatsAppContent. Then the declaration, every setter and the registration all state the same platform. A mismatch like passing a Twitter-named object to PlatformType.Instagram would stand out in review.

The code suggests other options. I could pull the repeated store URL, tagline and screenshot path into shared values. I could also write a helper that builds a ShareContent from optional fields. I am not doing either here. The blocks really differ. Facebook only gets a URL and SetShareType(4), with a comment that only links are supported. Line only gets the image, with its own "only picture" comment. Twitter, Instagram, WhatsApp and KakaoStory put the URL into SetText instead of SetUrl. KakaoTalk adds SetSite. A generic builder would have to encode each of these quirks. That is a behavioural change that needs testing on each platform, not a rename. Keeping the blocks one-to-one means the content each platform gets is plainly unchanged.

There are few edge cases to watch. Each new name must be unique within the method and must not shadow anything else in scope, such as shareContent, shotPath or ssdk. Every use inside a block has to be renamed together, or one platform would silently pick up a neighbour's object, or the code would fail to compile. The odd indentation of the "only link support" comment under the Facebook block can stay as it is. The string literals, the shotPath + "/ScreenShot.jpg" concatenation, the order of registration and the final ShowPlatformList(null, shareContent, 100, 100) call all stay the same.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of naming cleanup is being done in other scripts: tartPool becomes targetPool in GameObjectPoolManager, remainingTime becomes awayTime in GM, and t_square4 becomes t_pieces in Square. This file joins that pass and does not depend on those edits.

Share sheets are hard to cover with unit tests. The most useful check is to open the share menu on a device or in the editor and confirm each platform still gets its content. Mail and Tumblr should show title, text, URL and screenshot. Facebook should show a link only. Line should show the image only. KakaoTalk should still carry the "Super Crush" site. A successful compile plus a review check that each name matches its PlatformType covers the main risk of a mixed-up pairing.